The output package classes are hard to read. The reply hook is misspelled `doHandleResut`. Parameters are called `sid` whether they mean an event id or a fingerprint block index. Locals have opaque names like `tdzpData` and `data1`, and there are redundant casts. The goal is clearer names across these packages with no change to what is sent or accepted.

In ReadFingerData, the constructor takes a byte called `sid`. It writes it as the single payload byte with type 0x0b. The reply handler accepts a 0x8a reply only when the first data byte echoes that value and the data is 129 bytes long. It then copies the 128 bytes after the echo into `tdzpData` and stores them as `resultData`. The value picks which 128-byte piece of the template comes back, so I am renaming it `blockIndex`. The temporary becomes `templateBlock`. `RequestName` keeps its text and just appends the renamed field.

The main coordinated edit is renaming the virtual `doHandleResut` to `doHandleResult`. The base `handleResult` calls it, and every subclass overrides it, including ReadEvent, ReadComboEvent and the card and status packages. All of them have to move together or the build breaks. Other overrides in files I haven't opened still need a look.

I'm also renaming the helper `ByteArrayToUIntTo` to `ByteArrayToUInt`, which means updating CommonHandler and its callers. While in these files I'm dropping casts that do nothing.

Tests should pin down that framing, checksums and accepted replies are unchanged. In particular, a 129-byte 0x8a reply whose first byte matches should return the 128 bytes that follow it, and a reply whose first byte differs should leave the result null.